NavigatingIdURLs returns an empty string when the requested parameter is the last one in the URL. For example, "?id=42" yields "" instead of "42". Navigation that reads an id from such URLs breaks. The value should come back whether or not anything follows it.

NavigatingIdURLs finds the last occurrence of the parameter name with LastIndexOf. It takes the rest of the URL from that point and strips "name=" from it. Then it looks for the next '&'. When one exists, it returns the text before it. When none exists, it returns string.Empty. So a trailing parameter always comes back blank. The comment even documents "" for that case. This is indistinguishable from a real empty value, and callers probably treat it as missing.

The fix is in the no-'&' branch: it should return the whole remaining part instead of an empty string. The comment should also say "42". Null still means the name is absent. The odd self-assignment inside the ternary can stay. The matching itself has quirks, such as substring name matches and LastIndexOf picking a later parameter. I'll leave those alone. A test should pin "?id=42" to "42", "?id=42&t=1" to "42", and a URL without the name to null.